Three faults in the insert form need fixing.

First, a set chosen from the list may have been deleted since the list was loaded. Searching it today fails silently: no error appears, and the busy cursor and the pending worker may linger. The user should see "Photoset not found", and the search should end cleanly.

Second, the previous/next page buttons stay enabled after a new search stops early (for example, an empty tag) or after the user signs in. They then page through a search that no longer exists.

Third, title-only HTML output puts a stray "#" before the title.

The background worker's DoWork wraps everything in a catch that swallows the exception and leaves e.Result unset. When a set search hits a set that is gone, the completed handler gets nothing to show. The user sees no message, and it is unclear whether the cursor and worker bookkeeping are restored. I am changing that catch to return a new BackgroundAction of the same state with the exception as its Result. The completed handler then shows the error first and handles the action like a successful one, so the cursor reset and queue draining still run. The update check is optional, so its failure stays quiet.

For paging, the search method resets mySearchPage and the related fields before validation. However, button4 and button5 are disabled only at the bottom, after a search is queued, so the early returns leave them enabled. The buttons depend on the saved search. The simplest correct fix is to turn them off right where that state is reset. I considered disabling them at each early return, but that is easy to miss when another check is added. Signing in probably goes through a path that clears the search too, and a test should confirm the buttons end up off there as well. The comment at the bottom should then talk only about the search button.

The "#" prefix belongs to the numbered layouts. For the title-only HTML layout (checkBox8) and the title-only BBCode layouts (checkBox9), the prefix is a copy-paste slip, and I am dropping it there.

Tests should pin these down. In the set test, I list sets, confirm the first is "5001", remove it from the store, click search, and expect exactly the "Photoset not found" message, a default cursor, and an empty myBackgroundActionList. In the paging test, I upload 11 tagged photos with a page size of 10 so the next button turns on. Then an empty tag with Return must leave both page buttons off, and so must a fresh search followed by sign-in. The existing HTML expectation changes to the title without "#".